The FPS readout breaks when the game is paused with time scale zero: it stops refreshing while paused and can show a wrong value once play resumes. It should track real frame rate at any time scale, including while paused.

Update currently turns scaled time back into real time by dividing deltaTime by timeScale plus 0.001, and multiplying timeScale by 1/deltaTime for each frame's rate. At a time scale of zero, Unity's deltaTime is zero too, so timeleft does not move at all and the interval never ends, which freezes the readout. Worse, the rate term becomes 0/0, which probably puts NaN into accum and spoils the average after play resumes. The 0.001 guard only protects one of the two divisions, and it skews the result slightly at every other time scale.

Rather than patching the guard, I'll read unscaledDeltaTime, which is real time already and needs no correction for slow motion or for a pause. Both timeleft and accum then use it directly. The existing readout test should check "60.00" after normal play, then pause with time scale zero for a second, resume, and check that it still shows "60.00".